This view model, and others in the project, is full of casts that do nothing. Enum values are cast to object before being passed to ChangeView. Byte counts are cast to double before being divided by a double literal. Literal zeros are cast to short for SetRegistryValue<short>. The noise makes the update-progress and update-finished code harder to read and review, and hides the casts that do matter.

I want these redundant casts gone across the project with no change in behaviour. Progress text, progress values, view changes and registry writes should all stay exactly as they are.

In the download-progress callback, the code builds DownloadProgress by casting bytesReceived and totalBytes to double and dividing by 1048576.0. It computes ProgressValue as (double)bytesReceived * 100.0 / (double)totalBytes. The status handler and the update-finished path call this.ChangeView((object)UiEnums.UiCommand.UpdateStart or UpdateStop, null) and ChangeView((object)UiEnums.ScanView.QuickScan or OverView, null). They also write "isfirstshow" and "dbavailable" through SetRegistryValue<short> with (short)0. None of these casts changes which conversion the compiler picks. They are leftovers that make every call look more special than it is.

The arithmetic is the part to reason through carefully. Take bytesReceived / 1048576.0. The right operand is a double literal, so the left operand is promoted to double anyway. For ProgressValue, bytesReceived * 100.0 is already a double because of the literal, and dividing that double by totalBytes promotes totalBytes as well. Evaluation stays left to right, so the multiply-then-divide order holds and no integer overflow can appear that was not already impossible. The worked example in the comment should still read "3.50 MB of 10.00 MB" with ProgressValue 35. The format specifiers ###.00 and #.00 remain untouched. A totalBytes of zero still gives the same infinity or NaN as today; this cleanup is not the place to change that. I should confirm the two byte counts are integral or double types. If they were decimal, dropping the cast would simply fail to compile rather than change meaning.

For the registry writes, the generic argument is explicitly short. A constant int 0 converts implicitly to short, so SetRegistryValue<short>("dbavailable", 0, ...) binds exactly as before. The neighbouring SetRegistryValue<int> calls already pass bare literals, so this also makes the style consistent.

The ChangeView calls carry the one real risk. Today the (object) cast forces the object-typed parameter. If ChangeView, or a base-class variant, has an overload taking UiEnums.UiCommand or UiEnums.ScanView directly, dropping the cast would silently route to it. I need to check every ChangeView signature before touching these calls. If only the object overload exists, boxing happens implicitly and nothing changes. The same check applies to ShowNag, ShowUsbNag, OpenActivationNag and ShowActivationNag, where (object)null becomes null. A bare null could become ambiguous or pick a different overload.

Other files get the same treatment. The ICommand casts on new DelegateCommand go, which is fine as long as DelegateCommand implements ICommand and the property is typed ICommand. The (double) on ScanAreaProgress and on DelayLoadIfFound in a comparison go, since both operands still reach double by implicit conversion. The (object) on an enum before ToString() or Convert.ToInt32 goes; Convert.ToInt32 on an enum still resolves to the object overload. I am deliberately not reworking logic such as the updateStartNotified and updateStopNotified flags or the Thread.Sleep calls, because mixing behaviour changes into a cast cleanup would defeat the point.

For tests, I would pin the progress formatting and percentage for a known byte pair, including the 3670016 of 10485760 case. I would check that the UpdateStart and UpdateStop notifications and the QuickScan or OverView view changes still reach the same handler with the same value. I would also confirm "dbavailable" and "isfirstshow" are still written as DWord zero. A clean build with no new overload-resolution warnings is the main signal that meaning is preserved.